Service sheets exported from the mobile app into the Sage 100c works documents do not quite match what the ERP expects. When the service's series code has a type and a series joined by a dot, such as "OB.7", both parts should land in the document header as the document type and the series. When a sheet is sent again, the header must be updated in place, with the time recorded as the update time rather than the creation time, and a missing hour must stay empty. The header discount must follow the customer's compound commercial discount as stored by the normal customer import.

Today these tests build their world by hand. The fixture inserts a customer straight into CLIENTES with DESCCOMP '10+5' and other ERP columns, then checks that the first sheet writes a DOCOBCAB header with DESCCAB 14.5. That is the compound of 10 and 5 (1 − 0.90 × 0.95). The trouble is that this hand-made row may not look like a customer created by our own import, so the service path is only tested against data no real sync produces. I want the fixture to create C100 through cSage100c.pCliente with the mobile columns (CLICOD, CLIIVA, CLICVD, CLITDC). Then the header discount is tested against whatever pCliente really stores.

To do that I reuse the Cli helper from the customer tests instead of copying its column list. That helper is private today, so it becomes internal. I also pass Sandbox.Salesman() so pCliente runs the way a signed-in export does, and I assert its message so a broken fixture fails loudly. The rgiva, technician, article and stock inserts stay as raw SQL. Only the customer moves to the real path, because the discount is what depends on it.

With CLITDC "7+3", the compound discount is 1 − 0.93 × 0.97 = 0.0979, so the expected DESCCAB becomes 9.79. I keep a two-step discount on purpose: a single value would not show whether the service code composes the steps or just adds them, since adding would give 10. I still need to check where the service code reads the customer's discount and that it reads the field pCliente writes. If the two disagree, this test is what should catch it.

The second gap is the document series. The service carries a series code in SRVSER, and a value like "OB.7" should split at the dot into TPDOC "OB" and SERIE "7". The first test, with the default Srv(), still expects TPDOC "SRV" and NNUMDOC 5, so that path must keep its current result. What happens with no dot, or with more than one dot, needs a look when I write the split. I should not let a bad code quietly build a wrong TPDOC.

The third gap is the time. On the first send the header gets HOURNEW from the service hour. On a resend of the same sheet the header is updated rather than duplicated, and the hour should go to HOURUPD, leaving HOURNEW alone. I test this with an empty SRVHRR on the first call, which should leave HOURNEW null instead of writing an empty or zero time. The second call uses the default hour, which should land only in HOURUPD as "09:30:00". One assertion then shows three things: an empty hour stays empty, the update does not overwrite the creation time, and the update time is recorded.

The update test should pin all of that down in one header row: TPDOC "OB", SERIE "7", STATUS "CN" from SRVSTS "F", OBSERV "Concluído", HOURNEW null and HOURUPD "09:30:00". The resend must also keep updating the same sheet, so the existing checks stay: a single DOCOBCAB row, U_SIT changed to "Substituição", and six rows each in U_SMT and DOCOBLIN, meaning the lines were not repeated. Since the first and second calls both pass "OB.7", the lookup that finds the existing sheet probably has to match on the split type and series too. Otherwise the second call would insert a new header.